The backend's `mark <testing SID> <assessment SID>` command cannot locate an assessment's paper packages. It queries the paper lookup registry without ever telling it where the test-run papers are stored. As a result, it cannot build marking units or score candidates from a real deployment. The command should find papers in the directory set by the `TestingRunPaperLookupDir` app setting.

At present, MarkingMark builds the DAO factory and the CBT assessment cache. It then takes `TRPaperLookupDirectoryRegistry.GetInstance()` as the `ITRPaperLookupPathCollection` and hands it to `NCREMKTRAssessmentServiceImp` to resolve the assessment's papers. Nothing in this command registers a directory with that singleton. Unless something else has already populated it, the lookup probably comes back empty, so `.Papers` cannot be resolved to packages on disk.

The simplest fix is to register the configured directory before the lookup is taken. I read `ConfigurationManager.AppSettings["TestingRunPaperLookupDir"]` and pass it through `Path.GetFullPath`, so a relative setting resolves against the process's working directory. Then I call `AddDirPath` on the same singleton. I'm keeping the registry rather than building a separate lookup object, because the assessment service already consumes that interface. I'll also update the doc comment to mention the setting.

If the setting is missing, `GetFullPath` will throw. That is acceptable as a configuration error, but it is worth confirming. Whether adding the same path twice is harmless still needs a look. The test should run BackEnd.exe as a separate process against a paper package placed in a temp directory configured through this setting, then check the printed scores.